Multicasting has two gaps. First, a type that derives from a base type in another assembly gets none of that base type's inheritable attributes. This holds even when the base assembly marks the type as carrying inherited attributes, so aspects meant to flow to derived classes across assembly boundaries silently vanish. Second, a wildcard multicast that does not ask for any particular kind of generated code also lands on compiler-made closures and state machines. Lambdas then receive aspects meant for user methods. Both should behave as users expect: cross-assembly inheritance honoured, and compiler-generated code excluded unless explicitly requested.

Today the repository task builds candidates only from the annotations it already has, then groups them by target and attribute type and applies them by priority. Nothing looks at base types that live in other modules. A multicast attribute with inheritance set on a library type therefore never reaches a derived type compiled here. Plain attributes on that base type never reach it either. The referenced assembly already marks such types with `HasInheritedAttribute`, so the information is present. It is simply never read.

I want a pass that runs after the existing candidates are collected and before the grouping. That placement lets inherited multicast instances take part in the same priority and outermost-to-innermost ordering as local ones. The pass enumerates every TypeDef of the module and walks its `BaseTypeDef` chain. It skips a base type in three cases: the base is in the same module, it is in mscorlib, or it carries no `HasInheritedAttribute` marker. A skip moves on to the next ancestor and does not stop the walk, so a marked grandparent further up still contributes. Same-module bases are probably handled by the ordinary inheritance path already, so processing them here would likely duplicate annotations. Mscorlib is never marked, so scanning it is wasted work.

For each custom attribute on a marked base, I resolve its annotation type and drop it if it is unresolvable or is the marker itself. I wrap the attribute in a `MulticastAnnotationInstance` targeting the derived type. Then I split on whether the attribute type derives from the multicast attribute type. A non-multicast attribute goes straight into the annotations on the derived type. A multicast one goes through `AddCandidates` only if its inheritance is not `None`. That inheritance comes from the `AttributeInheritance` named argument, falling back to the attribute usage's default. Reusing `AddCandidates` rather than writing a separate expansion keeps wildcard and exclusion handling identical for inherited and local instances. Matching the marker by runtime name through `NamedTypeHelper.GetRuntimeName` avoids needing the marker type resolved as a definition.

The second gap is in `CompleteAttributes`. When a group of characteristics has no bit set, it fills in every bit of that group. That is right for visibility or member kind. For the generation group, however, "any" pulls in compiler-generated closures and state machines. So when the generation group is empty I fill it with `UserGenerated` instead of `AnyGeneration`. Other groups keep the old behaviour. Explicitly asking for compiler-generated elements still works, because a set bit prevents the fill. I still need to check that no caller relied on an empty generation meaning "everything", for instance when the method completes attributes for exclusions.

One edge case in the inheritance pass is a type whose chain crosses several marked external bases. Each base contributes its own attributes, and the later grouping by target and attribute type orders them. Another is an inherited multicast instance that wildcards members of the derived type. It should now also skip the derived type's lambdas, thanks to the generation default.

For tests, the existing multicast test gains a lambda inside `Put`. It should pin down that the assembly-level wildcard still selects `Put` but gives nothing to the compiler's closure. A further test should compile a library with an inheritable multicast attribute and a plain attribute on a marked base type. It should check that a derived type in a second assembly receives both, and that an attribute with inheritance `None` is not propagated.